The factory method that produces an empty value object for a given VistaDB type has an unreadable name, KLHCIMBFLJLANCHHBGADPEFIDFANKHPDLOLP. Every call site, including the one that builds a scratch value of the value's type, is hard to read and review. Rename it to something descriptive, with no change in behaviour.

In this dictionary class, when the incoming value's `_type` differs from the column's type, the code asks the storage's DADEGCPDOMADLOMKOLCGIAILGGPLBALAACBA() object for a fresh value via KLHCIMBFLJLANCHHBGADPEFIDFANKHPDLOLP(_type), sets its Value and passes it to Put. The same call appears in the column-metadata writer, which builds TinyInt, SmallInt, Int and Bit values, and in the timestamp lookup. Readers can only guess what the call does from its casts. I'm renaming it CreateEmptyColumn, because every caller takes an empty value of a given VistaDBType and fills in Value itself.

This is a pure rename, so the declaration and every caller have to change together or the build breaks. That reaches beyond this file into the metadata writer, the timestamp code and probably others I still need to search for, including any overrides or interface declarations. A focused test should check that a mismatched-type write still produces a value of the requested type, and that existing tests pass unchanged.